The beam-attribute component still reads its CAD unit scale from SolviFen.SolviFen.mScaleFromCAD, and the rest of the structure components are moving to GGRhino. The beam axis vectors and end offset must be scaled from the same source, or the beams they produce get the wrong dimensions.

In SolveInstance I read the group and part numbers, the releases, the y and z axis values and the end offset. I multiply the axis values and the offset by a scale factor taken from SolviFen.SolviFen.mScaleFromCAD. The part and group numbers go in unscaled. Everything else in the structure components now takes its unit scaling from GGRhino.GGRhino. The beam component, for example, uses mScaleToCAD there to place the orientation point. Keeping this one reference to SolviFen leaves two sources for one conversion, and that class may no longer exist.

The fix is to read sc from GGRhino.GGRhino.mScaleFromCAD. Everything else in the component stays as it is. I am not wrapping the scale in a helper in the component base, because the other components reference the class directly too. A test should feed known y, z and offset values and check that the attributes carry them multiplied by GGRhino's mScaleFromCAD. It should also check that the part and group numbers come through untouched.